When the daily bonus count is 0, the daily bonus display in SetDaily throws an index error instead of just showing no reached days. A player with no reached days should see the panel without a crash. Counts above the number of buttons can stay out of scope.

The loop in SetDaily activates goDailyBtn[0] through goDailyBtn[days-1] and gives each the pink sprite. After the loop, i is decremented so that it points at the last reached day, and that button is then switched to the yellow sprite. When days is 0 the loop body never runs, i goes from 0 to -1, and indexing goDailyBtn[-1] fails. The comment already names this failure as known behaviour. I will guard the yellow assignment so it only happens when i is at least 0, and rewrite the comment to match.

I could return early when days is 0 instead. That would skip whatever follows, though, and a guard on the index covers any days of zero or less without needing its own branch. Days larger than goDailyBtn still overrun inside the loop, and I'm not handling that here. A test should check that days 0 shows no yellow button and raises no error, and that days 3 gives pink on buttons 0 and 1 and yellow on button 2.